The split-clip command binding still hands back clip IDs as the old Garsavel clip ID type. The rest of the storyboard API now expects the Lrd clip ID type, including the command creator and the other single-clip commands. Both of this command's accessors should return that type, so a split's IDs can be passed straight into other commands.

Today IGarsavelStoryboardCommand_SplitClip exposes GetClipID and GetNewClipID. Each one calls its DaysCorePINVOKE entry point, wraps the returned pointer in a GarsavelClipID with ownership set to true, rethrows any pending SWIG exception, and returns the wrapper. The clip ID type is being moved to LrdClipID, and the creator methods SetIn, SetOut, RollingTrim and MoveClip now take LrdClipID parameters. So a caller who splits a clip and then wants to trim the new piece would get a type that no longer matches. The sibling commands SetIn, SetOut, SetSubClipInOut and SetClipVolume are getting the same retyping of GetClipID.

I only swap the declared return type and the constructed wrapper. The PINVOKE names, which still say Garsavel, stay as they are. So do the ownership flag and the order of wrapping before the pending-exception check. Renaming the class itself is probably separate work, so I leave it alone. Both accessors must change together so a split yields a matching pair. A test should split a clip and confirm that both returned IDs are LrdClipID, that each one owns its own native object, and that each is accepted by SetIn or SetOut without a cast.